The lap waypoint lookup still carries a reverse-driving mode that nothing uses. Every caller passes reverse as false, so this branch is dead weight that readers must still understand. The lookup should just return the lap's waypoints in order from the start waypoint, and still honour includeInactive.

Today GetLapPath collects the Waypoint children, with inactive ones when includeInactive is set. When reverse is true and there is more than one waypoint, it flips the list and moves the start waypoint back to the front. The callers I know of pass reverse as false, so that branch never runs. It is untested complexity in the one place that defines lap order. I'm removing it, so the method returns a fresh list of the children in GetComponentsInChildren order. I'm also updating the summary to say the callers pass false.

I could drop the reverse parameter outright, but that means touching every call site. Keeping the signature limits the change to this method. The cost is that a caller passing true would now silently get forward order, so the call sites still need a check before I land this. The sound history list in the sound player is going in the same cleanup, so anything reading it also needs a look. A test should pin down three things: the lap comes back in child order with the start waypoint first, includeInactive still decides whether inactive waypoints are included, and a single waypoint or no waypoints gives a list of that size.